The field that holds request elements still waiting to go out is called `elementTmpList`. That name suggests throwaway scratch space. In fact it is the queue that carries leftover chunks between the click handlers for Set and Inquiry and the reply processing that sends the next chunk. Anyone reading the chunked-send logic has to work out from scattered comments that this "temp" list persists across replies and drives the follow-up requests. I want the field renamed so its role as a queue of pending elements is obvious, and the comments that mention it kept accurate. Behaviour must not change.

The class holds a private `List<DataGridElement>` named `elementTmpList`, and three places use it. The Set and Inquiry button handlers clear it at the start of a new request. They then walk `elementList` and add up each element's `Length + 2 + 1`. Each element goes into `sendList` while the total stays under `sendIntervalBytes`, or when `sendList` is still empty. Every other element is appended to `elementTmpList`. `RepeaterParamProcessForDataGridView` runs each time a reply comes back. If the list is non-empty, it builds the next chunk by the same rule, counting accepted elements in `cnt`. After the loop it trims `cnt` entries from the front with `RemoveAt(0)`.

So the list is not temporary at all. It outlives the handler that fills it and the reply that reads it, and it is the only state linking one reply to the next request. The name `elementTmpList` hides that. The doc comment on `DataGridViewItemCleanAll` even has to warn that leftover chunks in this list are not cleared there. That warning only makes sense once you know the list is long-lived. `pendingElements` says what it is: elements waiting to be sent.

A pure rename is the right scope. I could go further and turn this into a `Queue<DataGridElement>` so the front trimming becomes `Dequeue`, or pull the shared chunking rule out of the three near-identical loops. Both would be reasonable, but both change structure and could shift behaviour in subtle ways. One example is the prefix property that the reply loop depends on. I also won't touch whether `DataGridViewItemCleanAll` should clear the pending list. That is a behavioural decision, and the comment there documents current behaviour; it only needs the new name.

The rename has to be complete within the file. That means the field declaration, both `Clear()` calls, both `Add` calls in the button handlers, the `foreach` and the `Count > 0` check in the reply path, and the `RemoveAt(0)` loop. Several comments name the field explicitly. These include the one explaining why accepted elements always form a prefix, the one explaining why trimming happens after the `foreach`, and the one in the Set handler about leftovers waiting for `RepeaterParamProcessForDataGridView`. All of them need the new name so they don't point at an identifier that no longer exists. The field is private, so no other file should reference it, though a quick project-wide search is cheap insurance against reflection or a designer reference.

No edge cases change. An empty pending list still skips the follow-up send. A first element that alone reaches the limit is still sent by itself in both the initial and reply-driven paths. A new click still discards unfinished leftovers. These all hold because only the identifier changes.

Any test should pin down that behaviour is identical before and after. Feed a list whose total exceeds `sendIntervalBytes` through the Set path and check that the first chunk holds exactly the elements under the limit. Then simulate replies and check that each follow-up chunk is the next prefix, until nothing is pending. Add a case where a single oversized element leads the list, and a case where a second click mid-sequence drops the old leftovers. If those already pass, the rename needs no new tests, just a clean build.